Code elsewhere in the solution refers to names on the shared UI enums that do not exist. These include an application-type check for UNDEF, SC and Plugins, a Mixed check state, the desktop program's wizard-mode names such as NotSet, Migration, Tool and DDLComparing, and an Executing state. As a result the compare tools and wrappers do not build. The enums need to accept those names without changing any numeric value that is already stored or compared. They also need the extra application types, wizard modes and the executing state.

The application-type enum in this file defines only Unknown = -1, TOAD = 0 and Console = 1. Callers that are changing alongside it check ApplicationInd.UNDEF, ApplicationInd.SC and ApplicationInd.Plugins. The wizard-mode enum stops at CompareDDLToLiveObjects = 7, but the desktop entries use other names for the same modes. The last enum has Processing but no Executing state. The check-state enum has no Mixed name either.

Renaming members would break every existing caller, and new independent values would break the numbers already persisted in options and projects. So I add aliases defined in terms of existing members: UNDEF = Unknown, SC = Console, Mixed = GreyChecked, NotSet = None, Migration = Entry, ObjectList = MigrateObjectLists, Tool = MigrateObjects, and so on. Both old and new names then compile to the same value. Genuinely new things get fresh numbers: Add_In = 2, Plugins = 3 and ATI_ENTERPRISE = 4 for the application type, ReverseEngineering = 8 and DB2ToSQL = 9 for the wizard mode, and Executing = 5 for the state. I also drop ImageGroupList from this file. Before that I still need to confirm that nothing relies on it being declared here.

Aliases have a side effect. Enum.GetNames and GetValues return more entries than before, and ToString on an aliased value may return either name. Any combo box filled from these enums, and any code that persists enums by name, needs a look. A test should pin several things: each alias equals its original, Unknown stays -1, the existing numbers for TOAD, Console and modes 0 to 7 are unchanged, and the new members do not collide with existing ones.